The buy dialog in the shop has two problems with quantity. When it reopens for a different item, it keeps the last quantity, and that quantity can be more than the new item's purchase limit. The affordability check also compares the player's coins or diamonds against the price of a single unit, not against the whole order. A player who can afford one unit can therefore send a multi-unit purchase they cannot pay for. The check should cover the full quantity, and the carried-over quantity should respect the new item's limit.

Today `InitUI` sets `max` from `shopData.limiteNum` and leaves `count` alone. This is on purpose, so a reopened dialog keeps the last quantity. The catch is that `count` can be left above the new item's limit, and the totals shown to the player use it. I'll keep the carry-over but clamp `count` down to `max`. I'll do this only when `max > 0`, because a limit of zero or less probably means nothing is left or the item has no limit. In that case the carried quantity stays as it is, and I'll update the doc comment to say so.

The buy path checks `Coin` or `Diamond` against `shopItemData.price`, but then sends `{"num", count}` in the 10007 message. The client should compare against `price * count` for each currency branch. Any other cost type still falls through to the not-enough notice. The server presumably enforces this too, but the client gate should not send requests it already knows will fail. Tests should pin down three things. First, reopening with a smaller limit clamps `count`. Second, a limit of zero leaves `count` unchanged. Third, a balance that covers one unit but not `count` units shows the notice and sends nothing.